The mapper between the AIT2 data-matrix light POCO and the entity layer hard-codes the barcode types as the bare integers 4 and 5 for GTIN and PPN. Readers cannot tell what these numbers mean, and they can drift from the shared AIT2 barcode-type definitions. The mapping should refer to those named barcode types so the intent is explicit and stays consistent.

In the entity-to-POCO direction, the mapper reads e.Code.Typ. It puts e.Code.Code into GTIN when Typ is 4 and into PPN when Typ is 5. Any other value leaves both fields null. In the reverse direction it builds a StrichcodeEntity. Code is GTIN ?? PPN, and Typ is 4 if GTIN is non-null, otherwise 5. So a POCO with neither value set still ends up with type 5 and a null Code. I am keeping that behaviour as it is. The AIT2 namespace already has a barcode-type enum, AIT2StrichcodeEnum, with GTIN and PPN members. Nearby service defaults are being moved from magic numbers to AIT2 enums in the same way. I will import AIT2 and cast the enum members to int at each comparison and assignment.

I keep the int casts instead of retyping StrichcodeEntity.Typ as the enum. Changing the entity type would touch persistence and other callers, and this is meant to be a readability change only. It is worth confirming that AIT2StrichcodeEnum.GTIN is 4 and PPN is 5. If they are not, stored data would be read back under the wrong type. A round-trip test should check that a GTIN entity maps to a GTIN POCO and back with type 4, and the same for PPN with type 5.